When no phrase groups exist, or the group query returns nothing, the phrase grid stays empty after loading, even though phrases may exist. The grid should always load on startup, whether or not any groups come back, so users can see their phrases.

Right now the async callback ends the GetAllGroupDelegate call and, only when the list is non-null and has items, adds tree nodes, assigns groupList = list, and calls tvGroup_NodeMouseClick(null, null) to fill the grid. So an empty or null result leaves the grid unfilled. The grid load is tied to the presence of groups, but phrases don't need a group. Passing null already loads with an empty group id, the same as clicking the root, so it works on its own.

I'll move the tvGroup_NodeMouseClick(null, null) call out of the if block so it runs after it in every case. It still runs after groupList is assigned when groups exist, so GetGroupName can still resolve the Group column. The empty case still adds no nodes, not even "未分组". I should probably check how GetGroupName behaves when groupList was never assigned. A test should load with zero groups and assert the grid shows the phrases.